Cheque amounts with a fractional part print wrongly. An amount of 12.5 stored for a cheque comes out as 12, because the value is rounded to a whole number when the cheque record is loaded, and the printed figure then shows that whole number. A cheque must carry the exact amount, so the fraction has to survive from the stored record onto the printed figure, with or without the preprinted currency symbol. Whole amounts should still print as before, for example "**1500**", while 1500.5 should print as "**1500.5**".

Today `ChequeAmount` is an `Int32`, filled from the `ChqAmount` column with `Convert.ToInt32`. As the existing comment says, that rounds a fractional value to the nearest even integer, so 12.5 becomes 12. The fraction is gone before anything is formatted. Both branches that build the figure then call a bare `ChequeAmount.ToString()`: the one that puts the region's ISO currency symbol first when `PreprintCurrency == 1`, and the one that wraps the amount in stars. Fixing the formatting alone would not help. The data type itself has to change.

I'll make the property `decimal` and read it with `Convert.ToDecimal`, so the value stays exact rather than going through a binary floating type. Once the amount is a decimal, a bare `ToString()` would print every stored trailing zero. So both branches should format with "0.##". A whole amount then still prints as "1500", 1500.5 prints as "1500.5", and trailing zeros are dropped. "0.##" allows at most two decimal places, so a stored value with more places would be rounded for display only. That is probably acceptable for currency, but it is worth knowing. The format uses the current culture's decimal separator. Since the symbol already comes from the current UI culture, that seems consistent, but it should be checked on a comma-decimal machine.

Anything else that reads `ChequeAmount` needs a look. Amount-in-words logic is the most likely reader, since it may expect an integer or ignore fractions. Tests should check that 1500 prints as "**1500**" and 1500.5 as "**1500.5**" in the starred branch. They should also check that the preprinted branch keeps its currency prefix and trailing "**" with a fractional amount, and that loading 12.5 from the table yields 12.5.